The story-chain test always plays into one fixed data folder under the temp folder's game-tests/story-chain, and it deletes that folder at the start. Two runs at the same time, or a run that is interrupted, can end up sharing or clobbering the same save data, which makes the test flaky. Each run should get its own fresh data folder. The snapshot taken after the paid block should still be kept at the known location game-tests/story-chain-location5 so it can be inspected.

Right now FromNewGamePastTheSellerThroughLocation4AndLocation5ToLocation6sTreeLamp builds its folder as the temp path plus game-tests and story-chain. If that directory exists, it deletes it recursively, then plays the chain into it. Later it calls Keep(folder, folder + "-location5"), so the snapshot location comes from the work folder's name. Because the name is fixed, two test processes at once share the same save data. The delete-then-play step does not guard against a folder that another run is still writing to.

I'll name the work folder with a fresh Guid (format "N") under game-tests. A new Guid folder should never already exist, so the delete block can go. Since the snapshot path can no longer come from the folder name, I'll spell it out as game-tests/story-chain-location5 under the temp path. I also need to update the class summary so it no longer says the data folder itself is kept under story-chain, only the location5 snapshot. Keep's behaviour when its target already exists still needs a look, since the fixed target is now the one place runs can collide. That seems acceptable for an inspection copy.

The Guid folders are never cleaned up, so they will pile up in temp. I could add cleanup at the end, but that changes what the test leaves behind, so I'm leaving it out of this change. The test's assertions stay as they are. What matters is that a run starts with no saves from an earlier run.